The laser beam stops working once its ring start has moved past every one of its 100 points, around frame 612. The beam should keep being drawn after that point, and the job 38 test should cover the long run, not just the first frames.

In `Laser`, points older than range 5 are skipped by advancing `laserStart`; none are removed. Nothing brings `laserStart` back once it reaches `laserPoints.Count`. The next frame then indexes `laserPoints[laserStart]` past the end, which probably throws, so the beam mesh stops updating. The fix in `Laser` is to wrap `laserStart` to 0 when it reaches the count, which keeps it a true ring. The other option the code suggests, removing stale points, would go against the stated design that none are removed, and it would change how many points the mesh is built from.

In `ShipyardTests`, `LaserBeamGrows` currently checks only early growth, after 50 frames. I'm extending it to play on to 640, well past the wrap at frame 612. It should then assert that the mesh has 200 vertices, presumably two per point across all 100 points, and that `Play.NoExceptions()` holds. I'll update the summary comment to name the wrap frame.